Under the Maleky school, a relative who comes through a grandmother that the school leaves out, such as the brother of the father's father's mother, is given that grandmother's place. Their share should follow the nearest heir the school does recognise, here the grandfather.

TanzilShares groups each of the zaweeArham under the last ancestor on their Line whose Chain has a row in the heirs table. A grandmother row counts even when the school refuses her. Maleky drops rows above FathersMothers and Hanbaly drops rows above GrandFathersMothers, but that rule lives inside the grandmother check in WarathahTable. So the father's father's mother becomes the place. She then inherits nothing, probably because the mother is present, and her descendants are cut out. What they should do is stand in the grandfather's place.

I will pull the school rule out into one static check, LeftOutBySchool, and use it both in the grandmother check and in the place lookup. Because the lookup passes rows of every kind, the check must also require the row to be no higher than GrandFathersGrandMothers. Otherwise unrelated higher rows would be skipped. A Maleky test should pin down that this brother and the mother's full brother split 2/3 and 1/3, with the problem based on 3.